The virtual keyboard weighing screen misbehaves in three ways. When a weight is typed in manually, the camera picture is tagged with the running total that leaves out the entry being added, so it no longer matches the ticket. The camera call breaks when scale or ticket data is missing. After a "Weight is not valid" error the action buttons stay disabled, so the operator is stuck on the screen. All three should be fixed.

When the entered weight differs from ScaleWeight and skipPic is false, the code calls CallJpeggerCamera with TotalWeight, which is the total before this entry is added. The picture should record the total that includes the new entry, so I pass TotalWeight plus scaleWeight. scaleWeight is the value just parsed from CurrentWeight. I leave skipPic and the scaleWeight != ScaleWeight condition as they are. CallJpeggerCamera reads ScaleData.CameraName before anything else and probably uses TicketData afterwards. If either is null, it probably throws. Without those there is no camera and no ticket to file the picture under, so the right outcome is a quiet return. I add the null checks to the existing empty-camera-name guard rather than checking at every caller.

ReadScale turns AllowActions off. The success path turns it back on at the end, and the comment there even says the invalid-weight return skips it. That early return after ShowError is what leaves the buttons disabled, so I set AllowActions to true before that return and update the comment so it says both paths re-enable the buttons.

Separately, closing the scale view has to stop polling and close the COM port. Otherwise the port stays open between polls when OpenClose is off.

Tests should check three things: the camera receives TotalWeight plus the typed weight, a null ScaleData or TicketData causes no exception, and AllowActions is true after an invalid weight.